The page 02 (仕訳入力・月次処理) job tests cover the daily totals (37), the distributed-input reflection (39) and the machine setting (41), but nothing covers the journal entry (31). That is the screen people use most. A voucher typed there should show its consumption tax, appear in the voucher list once confirmed, and come back into the input area when looked up by its number. Closing the screen should save it with its tax and leave no client lock behind. A test should pin all of this down so that a break in entry, listing, lookup or saving is caught.

The test class drives menu buttons through BMenuJob. It types into controls with TypeInto, which sets Text, flags Modified where it is writable and pumps events. Jobs 37, 39 and 41 already have tests, and the class summary lists only those. I want to add 31, driven through the mnuSwShiwakeInput button like the others, and extend the summary so it names the journal entry as well.

The first obstacle is the month selector. GetsujiSelector1 picks a month holding vouchers when the screen opens. Clicking the only chosen month again would clear it, so I read Button01SelectState and click April's Button1 only when it is not already selected. A plain PerformClick will not do, because the selector reads the pointer position. The click therefore has to put Cursor.Position over the centre of the button, then invoke Control's protected OnMouseDown and OnMouseUp by reflection with a left-button MouseEventArgs, and then pump events. I keep that in a small private helper next to TypeInto.

Next I type the voucher: number 77, 4/10, 普通預金 131 to 売上高 511, 120000. I expect the tax to be calculated on leaving the amount, so I move focus to uclTekiyo and pump events before I read txtShohizeigaku. It should read 12,000, the credit side's 10% outside tax. F10 (確認) should then put the voucher into dgdShiwakeDenpyo. I scan rows up to MaxMRows for "77" in column 4, row 0. From that row I join the debit code (column 7), the credit code (column 12), the amount (column 16) and the tax in column 17, row 2. Those positions depend on how the list's template is laid out, so the template needs a look to confirm the columns match. F11 (伝票番号) opens frmZaiSwDenpyoNumberSearch. The BMenuJob callback handles that dialog by typing 77 and clicking btnOK. After that the input area should again hold 77, 131, 511, 120,000 and 12,000.

Saving happens when the screen closes, so I check the database in Finally after the run. I read the non-deleted M_ZaiShiwakeDenpyo rows for office 0001, NaibuID 1, number 77 and amount 120000. I also count the T_FwkExclusion rows for DetailesFuncID 'ZaiF'. Then I delete the voucher from M_ZaiShiwakeDenpyo and T_ZaiShiwakeDenpyoTemp, and delete those lock rows, so that a failed run leaves nothing behind for the next test. The cleanup reuses J02GtOutputJobTests.Exec. The filter on amount 120000 keeps any seeded voucher 77 safe from the deletes.

The saved row should read 2026-04-10, internal account IDs 2 and 5, 120000 and tax 12000. The year comes from how the selector dates the current term's months, and that depends on the term constant the journal screens compare against. That constant probably has to give 1 for the current term, so it still needs a look. The IDs 2 and 5 depend on the seeded account master.

The assertions pin six things: no job errors, the typed tax, the listed line, the recalled input area, exactly one saved row with its tax, and zero locks left. Checking the lock count matters because a screen that saves but leaves its exclusion row would block the next user, and only the table shows that.